The loaders that fill the project item lists from a data reader all build each row into a local called `obj`. This is the quantity list, the cost-sheet list, and the paper "finished" lists for quantity and cost-sheet items. That name says nothing about what the variable holds. It also makes the mapping blocks harder to read next to the comments that explain the price and new/old rules. I want the local renamed to something meaningful and consistent across these loaders. Loading, pricing defaults, dirty/new/old marking, and list contents must not change.

Today the fetch loop here creates a `ProjectAmountItem` called `obj` for each row. It copies Id, InstanceId, Code and Name, then Amount narrowed from decimal to double. Price is taken from the master `Price1` column, Price2 from the master `Price` column, followed by Units, descriptions, Wbs/Pwbs, Flag, IsCommited and Memo. The item is marked child and old. If `Price2` is DB null, Price1 defaults to the master price and the item is marked dirty. Otherwise Price1 comes from `Price2`. Then the item is added, and after the loop `_Sum` totals `TotalPrice1`. Nothing in this is broken. The problem is only that `obj` is a generic name, and the sibling loaders use the same name.

I'm renaming `obj` to `item` in every one of these loops: this one, the `ProjectCSItem` loop, and the `PaperProjectCSFinishedItem` and `PaperProjectAmountFinishedItem` loops. The reasoning is the same everywhere, and a rename in only one place would leave the family inconsistent. I considered splitting the mapping into a shared helper, since the blocks look alike. I'm not doing that because their rules really differ. The quantity list falls back to the master price and marks the item dirty when `Price2` is null. The cost-sheet list has no fallback and loads a null as 0. The paper lists decide new versus old from `ReportAmount`. Merging them would risk blurring those differences, and that is beyond the scope of this cleanup.

The part that needs care is not changing behaviour by accident. Every assignment, cast and column name stays exactly as it is. That includes the swapped `Price1`/`Price` columns and the order of `DoMarkAsChild`, `DoMarkAsOld` and `DoMarkDirty`, because marking old before dirty is what keeps the defaulted item counted as old. I also need to check that `item` doesn't shadow a field, parameter or other local in any of these methods, and to catch every use inside each loop, including the lines after the ones I'm editing in the paper loaders.

There's no new behaviour to test. The existing fetch tests should still pass and should keep pinning down three things. First, a quantity row with null `Price2` gets Price1 equal to the master price and is dirty but not new. Second, a cost-sheet row with null `Price2` gets Price1 of 0 and stays clean. Third, paper rows with null `ReportAmount` load as new with zero, and the others load as old.